The WPF teletext renderer hard-codes the page grid as the literals 25 and 40 in several places: row and column loops, character height and width, the vertical border, and the black backdrop rectangle. The shared renderer base probably already publishes these row and column counts. Because of the duplication, the WPF view could drift from the rest of the rendering code if the grid ever changes. The code is also cluttered with casts that do nothing. I want this renderer to use the shared grid dimensions and drop the noise, with no change to what is drawn or how clicks map to page numbers.

Right now the WPF renderer sizes and walks the teletext page with the literal 25 for rows and 40 for columns. Character height is ControlHeight cast to double and divided by 25f. Character width per column is char_width over 40. The top border centres 25 rows of CharHeightDp. The empty-page backdrop rectangle is CharHeightDp times 25 tall. The draw loops run row below 25 and column below 40, with column also bounded by Position < Length. TeletextRenderBase probably already exposes Rows and Columns for the shared renderer, so I'll reference those everywhere the grid is assumed. That keeps this view consistent with _CommonRender, which also does the click-to-number mapping.

I'm not adding a local constant pair in this file. That would remove the literals here but still leave a second source of truth next to the base class, and that drift is the thing I'm trying to avoid. Before relying on TeletextRenderBase.Rows and TeletextRenderBase.Columns, I still need to confirm they exist with the values 25 and 40.

While I'm in here I'm removing casts that change nothing. In the mouse handler, (float)(int)p.X becomes (int)p.X, because int converts implicitly to float and the truncation toward zero still comes from the int cast. The (double) in front of LineSpacing is redundant since the division already happens in double. The (int)'/' and (int)' ' casts are redundant too, because char widens to int.

The one place I need to be careful is char_height. The old expression forced floating-point division through both the explicit double cast and the 25f divisor. With the casts gone, the result is only correct if ControlHeight is already a floating type. If ControlHeight is an int and Rows is an int constant, the division silently becomes integer division, and the glyph height and font size get truncated. So I'll check ControlHeight's declared type first, and keep a double conversion on one operand if it is integral. The CharWidthDp and TopBorderDp lines keep their float casts, so they still divide in floating point.

For verification, a test or a manual check should show that CharHeightDp, CharWidthDp, TopBorderDp and LeftBorderDp come out identical to before for a few control sizes, including heights not divisible by 25. That case is the one that would expose integer truncation. It should also confirm that a page string renders the same 25 by 40 grid with the page and subpage number substituted into the header. Finally, a click at a given point should still resolve to the same number through GetNumberByClick.